The gear application still depends on the separate measurement/evaluation class library for the part-program wrapper it uses when generating PC-DMIS programs. That wrapper should live inside the application, so the external library is no longer needed to build or ship it, while program generation keeps working.

Right now this form builds its part program through pgms.Add, choosing the unit type from bvGear.BasicParams.Unit, and then wraps it with new PartProgramWrapper(actPartProgram). That type comes in through the RalraNor.Gear.MeasEvalClassLibrary import. The wrapper is moving into the RalraNor.Gear namespace, together with its progress window, so that import goes away. The in-app wrapper's constructor takes an extra bool. I pass false here, and I need to confirm in the wrapper what false selects. It is probably the behaviour the old single-argument constructor had, and generation must keep that behaviour.

Once the old import is gone, Application probably becomes ambiguous between PCDLRN and System.Windows.Forms. So I add an alias that pins it to System.Windows.Forms.Application. I prefer the alias to qualifying every call site by hand.

The same constructor call applies to the other forms that create pitch and topography programs. A test should generate a program in both metric and inch units and check that the wrapper is created without errors.